The Blazor client setup pages, including the custom tabs page, the modules page and the employee setup page, name their shared model types with a partial prefix such as `Shared.Models.CustomTabs`. That prefix now binds to the wrong namespace, or to none, so these pages stop compiling. I want every reference to resolve unambiguously to the models in `SELVANO.Shared.Models` wherever the page sits in the namespace tree. The pages should keep working exactly as before: loading custom tabs and modules, refreshing their grids, and handling row clicks.

Inside `namespace SELVANO.Client.Pages.Setup.CustomSetup`, a name like `Shared.Models.CustomTabs` is found by walking outward through the enclosing namespaces. The compiler takes the first one that contains a `Shared` member. Until now the first match was presumably `SELVANO.Shared`. If a namespace called `Shared` turns up nearer, for example under `SELVANO.Client` (the usual Blazor shared folder) or somewhere under `Pages`, the lookup stops there. It then cannot find `Models.CustomTabs`. The fields, the `GetFromJsonAsync` type arguments, the `RecordClickEventArgs<...>` handler and the grid's generic argument all depend on that one lookup, so they break together. `ModulesBrowse` has the same problem with `CrmModule`, and the employee setup page has it with `EmployeeRole` and `BusinessUnit`.

I could add `using SELVANO.Shared.Models;` and drop the prefix entirely, as the new dashboard panel does. In these pages, though, bare names like `CustomTabs` may collide with client-side components or classes of the same name, and I'd rather not find that out through another round of ambiguity errors. An alias or `global::` would also work, but fully qualifying with `SELVANO.Shared.Models.` keeps the existing style. It changes only how the type is spelled and is plainly correct regardless of which `Shared` namespaces exist. On the employee setup page I'm also dropping the `using SELVANO.Client.Pages.Setup.InvoiceSetup;` directive, which the page probably no longer needs.

The runtime behaviour must not change. `OnInitializedAsync` still fetches "api/customtabs" and falls back when the result is null. `RefreshGrid` still fetches "api/CustomTabs", assigns the array, and refreshes the grid. `RecordClickHandlerAsync` still waits 200 ms before acting. The generic type in `RecordClickEventArgs<...>` has to match the `TValue` that the grid's markup declares. So I need to check the matching .razor files, which probably also write `Shared.Models.` in `TValue` attributes or `@code` blocks, and qualify them the same way. Other client pages that use the short prefix need a search as well.

The build itself is the real check: the client project has to compile with no unresolved or ambiguous `Shared` references. Beyond that, a test could confirm that the custom tabs and modules pages still deserialize their API responses into the shared model types. It could also check that a row click still hands the handler the typed row data, so the qualification doesn't quietly point at a different type.